Building the boss on the dungeon floor repeats the same hand-written steps used for other standing characters: spawning the walker, stopping it, giving it its message and nudging it onto the tile. The boss should be set up the way other floor characters are, so it stays consistent with them and the setup stays short.

Right now `Monsters` creates the boss with `Scenes.Walker<Boss>` under the floor object and sets "stop" to true. It sets the boss encounter and the intro and loop clips. It assigns `Messages` as a one-item list holding "BOSS_MESSAGE1". Then it places the boss at `BossPos` offset by 0.5 in x and 0.6875 in y. Most of that is generic NPC placement, not anything boss-specific.

I'll route the boss through the shared `Npc<T>` helper, passing the name, floor, `BossPos` and the message key. `Ui.Fields` then only needs the encounter and the two audio clips. This is the same tidy-up the encounter data is getting.

The risk is that the helper must do exactly what the inline code did: set "stop" to true, put the walker under the floor's game object, and use the same 0.5 / 0.6875 tile offset. I still need to look at it to confirm. Otherwise the boss could wander or sit off-centre.

Once `List` is no longer used here, the `System.Collections.Generic` import can go. A test should pin down the following for the boss:
- its world position;
- that "stop" is true;
- that `Messages` is exactly ["BOSS_MESSAGE1"];
- that its encounter is `Data.BossEncounter`;
- that its clips are "BOSS_INTRO" and "BOSS_LOOP".